When a high-rarity card is revealed, the effect lookup only ever checks a fixed count of entries in the high-level monster list. If that list is resized, cards are missed or the loop runs past its end. The check should always cover the whole list.

In GameManager, both reveal paths handle `point > 3` the same way. Each one loops `i` from 0 to a hard-coded 12 and compares `CardNum` against `HighLevelMonster[i]` to choose the matching effect. That count is tied to the array length only by convention. If the array shrinks, indexing past its end throws. If it grows, the extra entries are never checked, and those cards silently play no effect. I will bound both loops by `HighLevelMonster.Length` so the array itself decides the range. A shared constant would only move the magic number somewhere else.

The Easy and Normal managers have the same two loops and need the same fix. The matched index also selects `Effect[i]`, so `Effect` must have at least as many entries as `HighLevelMonster`. I am probably relying on Inspector setup for that, and it still needs a look. A test should confirm that every listed card, including the last one, spawns its effect, and that an unlisted card spawns none.